The local that holds the ZipArchive opened over the whole file's memory stream is named entireFileDataStream. That name suggests a stream rather than an archive and misleads anyone reading the timestamp-setting code. The variable should be named for what it actually holds, and behavior must stay exactly the same.

In this block the code wraps entireFileMemoryStream in a ZipArchive in read mode, with leaveOpen set to true. It then passes that archive to TrySetFirstTimestamps along with dataModel and cutFileInformation. The local is called entireFileDataStream, but it is an archive, not a stream. Next to entireFileMemoryStream, which really is a stream, that name invites confusion about which object is being read and disposed. I'm renaming it to entireFileZipArchive so the name matches the type and the surrounding naming pattern.

This is a pure rename, scoped to the using block. The only other use is the argument to TrySetFirstTimestamps, so that is the only other place to update. Nothing changes for construction, the leaveOpen flag or disposal, so the memory stream stays usable afterward as before. No new test is needed beyond the existing suite still passing and the build compiling.